Parsing of email address strings loses characters. When a display name sits right before '<' with no space, as in "Name<a@b>", its last letter is cut off. When only a closing '>' is present, the last character of the address is dropped, and a '>' at the very start throws. Names and addresses should come back whole, with trailing blanks trimmed.

Today the display-name branch takes FullAddress.Substring(0,SplitPos-1) and strips quotes. That assumes exactly one space comes before '<'. Without a space the last real character is lost, and with several spaces the extras are kept. The address helper makes the same off-by-one mistake when only '>' is found: Substring(0,SplitPos2-1) drops the last character, and with '>' at position 0 the length is -1, which throws. Both comments describe this behaviour instead of fixing it.

For the name, I'll take everything before '<', then TrimEnd and strip quotes. That copes with zero, one or many blanks, and it is simpler than checking whether the character before '<' is a space. '<' in first position should already be handled earlier in the method, so this branch probably never sees SplitPos 0. I'll keep the ArgumentOutOfRangeException fallback anyway. For the address, taking Substring(0,SplitPos2) keeps the full text and returns an empty string when '>' comes first. The other branches stay as they are. Tests should pin down "Name <a@b>", "Name<a@b>", "\"Name\"   <a@b>", "a@b>" giving "a@b", and ">" giving an empty string without throwing.